Choosing Exit while the computer players are taking their turns does not reliably close the game. The Exit runs inside the animation pump that eats mouse clicks between computer moves. Closing the form from there can leave the remaining turns half done. Under Mono the nested pump can also swallow the quit message, so the application never ends. Exit during the computers' turns should let those turns finish without waiting and then close the window. The saved game must resume with the human to move, and no game-over box should appear.

Today miExit_Click stops the game with game.ExitGame() and then calls Close() directly. Between animation steps the computers' turns call EatMouseClicks. That method detaches the MouseDown handler, runs Application.DoEvents(), and reattaches the handler in a finally block. A menu click on Exit is processed inside that DoEvents, so Close() runs while computer turns are still on the call stack. Those turns then keep running against a closing form. Under Mono, closing from the nested pump can eat the quit message that ends Application.Run. I also suspect game_OnGameEnd would show its end-of-game box if the leftover turns finish the game, and with that box up the form is disabled and drops a posted close.

I plan to count how many EatMouseClicks pumps are active. If Exit happens while the count is nonzero, it only stops the game and does not close. When the outermost pump returns and game.IsStopped is true, EatMouseClicks posts Close with BeginInvoke, so the close runs from the main loop after the stack unwinds. Once the game is stopped, EatMouseClicks returns at once without pumping, so the rest of the turns finish without waiting. game_OnGameEnd returns early when the game is stopped. I prefer a counter over a boolean because pumps can nest, and only the outermost one may post the close. Calling Close in the finally block would repeat the original problem.

The test should start the computers' turns by making a human move, then trigger Exit through BeginInvoke when TurnPlayerIndex reaches 2. The form should still be open when the move returns, and disposed after one more DoEvents. A new form should load the save with the human player to move.